Encoding hyphen-separated hex text back into data loses single-byte values. Text such as "0A", which the matching decode produces for one byte, comes back empty. A one-byte value should round-trip through decode and encode like longer data does.

Right now `encode` only parses when the string contains a hyphen. Anything else gives empty data. `decode` writes a single byte as two hex digits with no hyphen, so a one-byte value like "0A" encodes to nothing, and the round trip breaks. The existing comment even admits this: only data of two bytes or more survives.

The smallest fix is to also parse when the string is exactly two characters long. `Split` on '-' then yields one part, and the existing loop turns it into one byte. I'd rather not drop the hyphen check and parse everything. Empty or odd text would then start throwing or take on new meaning. This way, other hyphen-free text keeps giving empty data. A two-character string that isn't hex, such as "ZZ", will now throw, just like a bad part in a hyphenated string. The comment needs rewording to match.

A test should pin down that "0A" gives one byte, 0x0A. It should also check that decode then encode keeps a one-byte value, that "02-0D" still works, and that an empty string still gives empty data.